When a ship has more than one glowing plume graft (glow type 1), every graft currently renders with the gradient mesh made from the first plume graft's mesh. A short vane plume and a long recoil plume therefore end up with the same shape. Each plume graft should keep its own geometry, with the gradient applied to its own mesh. Separately, the meshes built when skinned or shared meshes are split into per-pivot parts are never released when the animator is destroyed. They should be cleaned up too, so repeated spawns do not leak meshes.

Right now the setup loop over grafts creates a gradient copy only once. The condition `g.glow == 1 && g.mesh && !plumeMesh` builds `PlumeGradient` from whichever plume graft comes first and then stops. Later, when each graft GameObject is created, any glow-1 graft gets `plumeMesh` whenever it exists, no matter what its own `g.mesh` is. So every plume graft after the first shows the first one's vertices. This is the actual bug: plumes of different lengths all collapse to one shape. The cleanup code destroys only that single `plumeMesh`.

I want one gradient copy per source mesh, so I'll key a dictionary on `g.mesh`. Keying by the source mesh rather than by graft index means two grafts that share a mesh also share one copy. That avoids duplicate meshes and matches how the original mesh was shared. I'll keep `plumeMesh` and set it to the first copy, because other code probably still reads it (likely the flare sizing or plume material setup). That use needs a check, but keeping the field is the low-risk choice. When building a graft, I'll look up its own copy with `TryGetValue`, and also test that the result is non-null. `PlumeGradient` might return null for some meshes, and in that case the graft falls back to `g.mesh` instead of an empty filter.

The split path has the same ownership problem. `cut.Build` allocates new meshes for each pivot part and for the "(rest)" remainder. These are assigned to MeshFilters and then forgotten, so destroying the animator leaves them alive. I'll record each one in a list as it is assigned, using the assignment expression so the flow stays the same. In `OnDestroy` I'll destroy every mesh in the dictionary and in that list, with null checks in case Unity has already torn them down. The original `g.mesh` objects belong to whoever built the grafts and must not be destroyed here. Only the copies this component creates should be. `flareQuad` and the materials keep their existing cleanup.

The test should give two pivots plume grafts with clearly different geometry, for example a third vertex at z = 2 on the vane hinge and z = 5 on the recoil pivot. After a couple of frames it should read the sharedMesh of each pivot's " · graft" child and check that vertex 2's z matches that pivot's own length. That directly pins the per-graft mapping: under the current code both would show 2. It works in the existing split-mesh scenario, so the split assertions still run alongside it.